The island-progress code passes around values named param0, param1 and param2. The left-panel progress widget, the keys collector, the mission-complete dialogue, the current-level info panel and the data controller all use these names, and none of them says what the value means. Anyone reading or changing the next-island progress display has to trace back to the controller to learn which one is a level number and which are percentages. Rename them so their meaning is clear at every call site: the level that opens the next island, and the two condition percentages. Behaviour must stay exactly the same.

Right now MainGameDataController keeps three protected fields, an int param0 and floats param1 and param2. Both sReadIslandStates and sReadIslandStatesForCurRound hand them out through out parameters with the same opaque names. In this panel the refresh path reads them, and the static UpdateLines sends param0 to the level line and param1 and param2 to the two condition lines. The mapping is positional, so whoever reads it has to know the convention. The int is the level at which the next island opens. The two floats are percentages for condition 1 and condition 2, matching the Condition1Line and Condition2Line they feed. I'll call them nextIlandOpeningLevel, condition1Percent and condition2Percent. I keep the existing "Iland" spelling so the names match nextIlandMode and the class names.

I'm renaming only, not moving the values into a struct, even though the long out-parameter lists suggest one. A struct would touch every caller's logic and add risk. A rename keeps the signatures' order and types the same, so nothing can change behaviour. Out parameters in C# are positional at call sites, so renaming them in the controller doesn't force the callers to change. I still want the callers to use the same names so the meaning shows everywhere. That covers KeysCollector, MissionCompleteDialogue and UI_Info_CurrentLevel_Progress, along with this panel and the public UpdateLines signature. While I'm there, a few other vague names get the same treatment. In the controller, sGetCurGameData becomes sGetCurLevel, and the ex flag on sFirstLevelCompleted_Update becomes tryShow. On the wonder line, UpdateLineData's param0 and param1 become curValue and targetValue. That last one includes the XML comment describing the format indices.

The thing to watch is argument order. The level line must still get the int and condition 1 must still get the first float. Swapping the two floats would compile but show the wrong numbers. Renaming sGetCurGameData breaks any caller still using the old name, so I still need to search the project for it. A test should check that UpdateLines sends each value to its own line with the mode-based visibility unchanged. It should also check that the read methods still return the controller's stored values in the same positions.